With the date-only search setting on, several reports miss records made early today when their date pickers are left at today (or set to today): the customer and dealer search statements, the backup report, and the GST sales, purchase and purchase-return reports. A bill, purchase, purchase return or backup made at 00:01 today should appear in the grid for a range that ends today. The backup and purchase-return printouts should show it too. Users depend on these reports for daily figures, and a range that drops the early part of its own day gives wrong totals.

When a report's date pickers are left at their default of today, the range probably carries the current time of day, not midnight. Any query that compares the stored `date` or `time` column against that picker value then leaves out records made earlier in the day. With DATEONLYSEARCH set, the range should cover whole days, from the start of the first day to the end of the last. The screens named in the report are the ones to fix. Each probably builds its own WHERE clause, so each needs its own look, and the print paths for the backup and purchase-return reports need checking separately from the grids.

I want one fix shape across all six forms: compare on the date part, or run from midnight of the start day to the end of the end day. The other choice is to reset the pickers' time to midnight when the form loads. That fails as soon as a user picks a date, because the picker keeps its time component, and it does nothing for the upper bound on the last day. Normalising inside the query or the parameters handles both ends. The end-of-day bound matters as much as the start. A record late on the end day must stay in, so the end must not be a bare midnight of that day.

The main thing to guard is a regression test that runs all six forms against the same seeded data. I use a separate company id, R26, and clear its rows first in customer_dealer, sales_info, sales_data, purchase_info, purchase_data, purchase_return_info, purchase_return_data and backup_log, so reruns start clean. The test inserts one customer and one dealer. It adds a sales bill, a purchase, a purchase return, each with one line, and a backup_log entry. All are stamped at DateTime.Today.AddMinutes(1), so they fall inside today but before any realistic current time. If a report still uses the picker's time as its lower bound, it returns nothing, and the test fails plainly.

For each form the test clicks that form's search button and reads the first row of its grid. It matches the column by either its Name or its DataPropertyName, because the GST grids use named columns such as col_name and the statement grids bind by property such as name or remark. An empty grid records an empty string, so the final list comparison shows which report dropped the record. Any exception raised inside the play callback is caught and rethrown with the form's type name, so a failure points at the screen that broke, not at the harness.

For the backup report and the purchase-return report the test also clicks btn_print. A form hook catches the frm_print window, reads the text of the first control inside crystalReportViewer1, and closes nothing else. I assert exactly two prints: the backup one must contain "backup R26" and the purchase-return one "TODAY DEALER". That confirms the printed report takes the same whole-day range as the grid and is not left on the old time-sensitive filter.

Edge cases I keep in mind: a record at exactly midnight should count as that day, and a record on the last second of the end day should too. The test only checks the early-morning case, so the end bound is mine to get right by reading the queries. Settings() has to turn on DATEONLYSEARCH before the forms open, and comp_id must be R26, or the reports would read another company's rows. The expected row order follows the call order: customer, dealer, backup, then sales, purchase and purchase return.